When a player presses the left movement button and slides their finger or mouse off it before letting go, the hero keeps running. Releasing the input anywhere should stop him and return him to idle. Right now the release is only noticed over the button's own half of the screen.

Today the release code in CButtonGetEvent depends on where the pointer is at the moment of letting go. On the touch path, when a touch reaches TouchPhase.Ended, the code re-raycasts from touches[i].position. It clears touched only if the hit is on the left half of the viewport and the fingerId matches touchid. A finger that has slid away fails that check, so touched stays true. TouchPhase.Canceled is never handled at all. The mouse path has the same issue, because its release branch also requires Physics.Raycast to succeed. I'll make the release unconditional once we own the press. On mouse release, touched alone is enough. On touch, I'll accept Ended or Canceled and check only that the fingerId matches touchid, dropping the raycast.

The one remaining guard is the fingerId match, so that another finger lifting elsewhere doesn't cancel this button. On the mouse side the raycast still runs when touched is false, so that behaviour stays as it is. A test should press Left and hold the mouse at a point well off the buttons. While held, velocity x should still be the run speed. After release and a couple of frames, velocity should be zero and Idle should be playing, with no errors logged.